The acquisition manager misbehaves in several small ways. Right after a disconnect, a sequence can still be submitted, and a connect made while the disconnect is still running can lose its service reference. An empty first or last vial row drops the startup or shutdown sample. The error message after a failed connect breaks when more than one handler is subscribed. An older reconnect monitor keeps retrying after a newer one has replaced it. A Windows identity and a registry key are never released. All of these should behave predictably.

DisconnectFromAcquisitionService is async void. It clears AnyConfiguredDevices and the connected flag at once, but _acqService is only set to null at the very end, after the awaited remote Disconnect. Two things go wrong. Until that await finishes, SubmitSequence still sees a live _acqService and submits through it, even though IsConnected is already false. And if a connect runs and assigns a fresh _acqService while the old Disconnect is still in flight, the late null assignment wipes out the new reference. So I will clear _acqService first, together with AnyConfiguredDevices, before the IsConnected check, so it happens even when the manager was not connected. SubmitSequence then needs a null-conditional call that falls back to false, so a submit after disconnect returns false and queues nothing. I still need to check that the remote Disconnect inside the task does not read _acqService, because after this it will be null by then.

For building the sample list, the continue on a null Path skips the whole row. Because the startup sample is keyed to outerIndex == zeroStartSeqLine, an empty first row takes its startup sample with it. The shutdown sample is probably keyed to lastRowNumber, so an empty last row drops it in the same way. I could move the startup and shutdown handling in front of the continue, but then they would wrap an empty position. A better fit is to key the startup sample to "nothing added yet" (acqSamples.Count == 0). For the shutdown sample, I will walk lastRowNumber back past trailing rows with a null Path, so it lands on the last real row. If every row is empty, lastRowNumber drops below zeroStartSeqLine and the loop does not run. The trim loop only reads indices the main loop would already read, so it adds no new bound. The rowNumber counting stays as it is.

For the monitor, the cancellation token passed to Task.Run only stops a task that has not started yet. A loop that is already running keeps retrying without limit, so two monitors can race. I will capture the token once, check it in the while condition, and skip the busy status and the roughly five-second wait in the finally block when it has been cancelled. A cancelled loop then just exits and does not disconnect. Throwing through ThrowIfCancellationRequested would only add exception noise inside a retry loop.

The connect-failure path calls BeginInvoke on RequestShowErrorMessage. The existing comment already says this works only with one subscriber, because BeginInvoke is not allowed on a multicast delegate. Calling Invoke inside Task.Run keeps the handlers off the calling thread and runs each of them. Iterating GetInvocationList would also work, but it adds nothing here.

There are also two resource leaks. WindowsIdentity.GetCurrent returns a disposable that is never released, so I will wrap it in a using block and build the CfrAuditData inside it. The registry subkey opened for the simulator location should be disposed once its value has been read.

Tests should pin these down. After a disconnect, SubmitSequence returns false and the server queue stays empty. With two error subscribers, both fire and the counting one fires exactly once. A sequence with an empty first row yields startup, "b", shutdown. A sequence with a trailing empty row still ends with a shutdown sample marked IsShutDownMethod. The old assertion that an empty first row loses its startup sample has to be updated.